The UI definition objects (grid columns, grids, filters, forms, tabs, column layouts, fields, parameters) cannot be navigated as generic model elements. Code that walks the model by parent has to special-case each class. Each of them should expose its owning element, the same way other model elements do.

UIGridColumnInfo today is a plain BusinessObject. Its only link upward is the Habanero relationship "UIGridInfo", and code that treats the model generically through IModelElement cannot reach it. The same holds for the other UI classes, each of which has a single owning relationship. UIParameter is the exception: it can belong to either a grid column or a grid filter property. I am making UIGridColumnInfo implement IModelElement. I implement Parent explicitly so the public surface of the business object stays as it is. The getter returns the related UIGridInfo, cast to IModelElement, which works because UIGridInfo is getting the same interface.

I make the setter throw a HabaneroDeveloperException. A second writable path for the parent would duplicate the relationship logic and could drift from it, so the caller is told to set the related UIGridInfo instead. If the column has no grid yet, the getter should simply return null. Tests should check that Parent returns the owning UIGridInfo and that assigning it throws. For UIParameter, a test should cover fallback to the filter property when there is no column.